The Wu line-drawing routine is hard to follow because of its variable names. The variable called `Weighting` does not hold a weighting at all: it holds the mask used to flip an intensity into its complement. The actual per-pixel weighting sits in throwaway names like `_s` and `_t`. Anyone reading the code against the algorithm's own comments gets misled. I want names that say what each value is, matching the comments, with drawing output exactly as before. The rest of the jigsaw code is getting similar naming cleanups at the same time.

In `DrawWuLine`, the method-level `ushort Weighting` is set once to `NumLevels - 1`. The comment right above it calls it the mask used to flip all bits in an intensity weighting, producing 1 minus that weighting. Inside each of the two branches, the real weighting for the current pixel is computed as `ErrorAcc >> IntensityShift`. It is stored in `_s` in the Y-major branch and `_t` in the X-major branch, then XORed with `Weighting` to get the paired pixel's value. So the name `Weighting` sits on the mask, and the thing the comments call "the intensity weighting for this pixel" has an opaque name.

I'll rename the method-level variable to `WeightingComplementMask`, which describes its role. Then the per-pixel locals can take the name `Weighting`, which is what the surrounding comments already call them. The order matters. In C#, declaring a local `Weighting` inside the loop while an outer `Weighting` is still in scope is a compile error. So the outer rename has to happen together with the inner ones. The two inner declarations live in separate sibling scopes, so both can be called `Weighting` without clashing.

This is a pure rename. Every expression keeps its structure. The first pixel still gets the weighting, and the paired pixel still gets the weighting XORed with the mask. The colour construction stays as it is in each branch: division by 100 in one, `0.5f +` in the other. Those colour formulas look questionable to me, since the integer division and values well above 1 are odd, and they deserve their own look. I'm not touching them here so that this change stays behaviour-neutral and easy to review. The parallel cleanups elsewhere follow the same spirit: `pieceWidth`/`pieceHeight` become `pieceColumns`/`pieceRows`, `quoteLength` becomes `quarterLength`, and `tfp` becomes `transformPoint`. Any call sites of the renamed helper probably need updating too, and I'll check them.

For verification, the key property is identical output. A test should draw a handful of lines into a texture before and after: Y-major, X-major, both X directions, and the `Y0 > Y1` swap case. It should then assert that every pixel matches, with compilation itself catching any leftover reference to the old names.